The junction theme that styles station connections still refers to junction types by names the rest of the map code no longer uses. Elsewhere the types are now spelled None, ByRoad and so on. Because of the mismatch, the junction theme is out of step with the control that drives it. It should use the same junction type names as the rest of the code, and it should keep behaving exactly as before. A non-masked or no-type setting should apply the whole attribute value. Each masked type should still read its own four-bit field at the same position.

The theme parses the configured attribute as an integer. When AttributeIsMask is set and the current junction type is not the "no type" value, it shifts the value and masks off four bits; otherwise it looks up the whole value. The shift comes from GetBitShiftCountByJunctionType, which returns 2, 4 or 6 for three specific types and throws ArgumentOutOfRangeException for anything else, including the "no type" value. Today that value is called Normal and the three masked types are JunctionBorder, JunctionDot and JunctionLine. The map control now switches on JunctionEnum.ByRoad and JunctionEnum.None, and it seeds the theme with the None style map, so the theme's spellings are out of date.

I only want to rename. The field default becomes None, and the mask guard compares against None. The three masked types map, in the same order, to ByType (2), ByTraction (4) and ByWidth (6). The worked example in the comment changes to match: 0x35 with ByTraction at shift 4 still gives 3. The summary comments also change to say None. I am not adding a shift for ByRoad. The control sets AttributeIsMask to false for it, so it never reaches the shift lookup. It still needs a look whether any other caller could set ByRoad together with the mask flag, because that would throw.

A test should pin down several cases. The default type is None. None with the mask flag set uses the full value. ByType, ByTraction and ByWidth extract the fields at offsets 2, 4 and 6, and 0x35 with ByTraction yields 3. A non-integer attribute string still throws. Other renamed enums in sibling files, such as StaticTypeEnum and MapControlStateEnum, probably belong to the same rename and need building together.